The mixed-relation-kind lookup in the payable browser still binds to FinanceUtils.FinanceMixedRelationKind. Its sibling browsers are moving to a different source at the same time. This lookup should take its data source, display member and value member from that same source as the others, so the filters behave consistently and the file keeps building as the finance types are reorganised.

Right now the payable browser fills fmrFinanceMixedRelationKindLookUpEdit from FinanceUtils.FinanceMixedRelationKind, taking NamesBindingSource, DisplayMember and ValueMember from it. The other payable browser and the receivable browser are switching the same lookup to WelnoLix.FinanceMixedKind, and several related finance enums elsewhere are being replaced along with it. If this file stays on the old type it will drift from its siblings and probably stop compiling once the old type goes away. I'll point all three assignments at FinanceMixedKind and write the name as fully qualified with global::. The project also has a WelnoLix.Mixed.FinanceMixedKind, so a bare or partly qualified name inside WelnoLix.UI.Payable could resolve to the wrong one.

The other lookups around it stay untouched, including the withholding-type and last-event-date ones. One thing still needs a check: the values FinanceMixedKind exposes through ValueMember have to match what the filter stores for this column, or existing filter settings won't map. A test should open the browser, confirm the lookup lists the expected kinds, and confirm that filtering on a chosen kind returns the right rows.